When the scene is built a second time in the same process, objects from the first build keep reacting. Their input stays enabled and their handlers stay subscribed to the static menu and inventory events. As a result, player state such as being in the void or being able to roll gets corrupted after a rebuild. Rebuilding should give a clean scene, so tests and the start program can rebuild safely.

The player movement, interaction and FPS components enable input, and the player movement hooks anonymous lambdas onto static events such as VoidPortalMenu.OnClose and Inventory.UpdateStats. Nothing ever detaches them or disables the input. After Scene.Build clears and rebuilds, the destroyed components' handlers still fire. Closing the portal menu then runs old callbacks alongside new ones, and the stale input can act on dead objects. I'll keep each lambda in a field so OnDestroy can unsubscribe exactly that delegate, and disable input there. A test should pin this down: set the void flag, rebuild, close the menu, press Roll, and assert the expected inVoid and canRoll values. The assembly-level attribute that turns off test parallelization also goes, so the new test has to hold up with other tests running.

In the start program, I'm tidying the tilemap dump that runs after the first frame. It currently walks every child of the base tilemap's parent grid and maps each cell in the first 200 to a tile. It groups non-null tiles by name and prints each map except the base one. I'll hold the grid once and start the loop at index 1. That relies on the base tilemap being the grid's first child, which I still need to check. I'll also project straight to names and drop nulls with OfType<string>. I'll trim the header comment too.